Typing quickly in the watchlist search box sometimes leaves the list showing results for an earlier, shorter keyword. This happens when an older search reply arrives after a newer one. The list should always reflect whatever is currently typed in the box.

Right now TxtSearch_TextChanged fires on every keystroke and awaits _api.GetWatchlistAsync(keyword). It then writes the reply straight into _currentWatchlist and calls ApplyWatchlistSortAndFilter. Nothing cancels or orders these requests. If an earlier keystroke's reply comes back after a later one, it overwrites the newer results. I could thread a CancellationTokenSource through, but I would first need to check whether GetWatchlistAsync accepts a token. The simplest fix is to capture the keyword and, after the await, compare it with the box's current trimmed text. If the two differ, the reply is stale and I return without touching _currentWatchlist.

One edge case: if the text changes and then changes back to the same keyword, an older reply for that keyword is still accepted. That is fine because it matches what is in the box. Stale requests still run to completion; only their results are ignored. A test should complete two searches out of order and confirm the list shows the later keyword's results.